The peak flow estimated storage calculator identifies itself to the shared compute and validate routines with the generic "form" data type instead of the data type of its own estimated pond storage form. Any behaviour keyed on that type therefore treats it as an anonymous form. Separately, its "AnalysisNotEnabled" message is raised as "highly recommended" when it should be a warning. Both should be corrected so the calculator is identified properly and the message appears at the right severity.

Compute and Validate both pass SupportElementType.PeakFlowEstimatedStorage together with DataType.Form into ComputeImpl and ValidateImpl. DataType.Form is a generic value that probably stands for any form, so whatever those shared routines look up by data type is not tied to this calculator's own estimated pond storage form. I plan to pass DataType.FRMESTPNDSTOR in both calls. The name is unclear, but it appears to be that form's specific type; I still need to confirm it exists in the DataType enumeration, or add it, with whatever registration goes with it. I considered changing only one of the two calls, but Compute and Validate should stay identical so that validation and computation resolve the same form. I also need to check whether sibling calculators rely on DataType.Form, and whether anything in ComputeImpl or ValidateImpl treats Form as a special case this calculator will now skip.

In VerifyPondEngineLicense the CalculationUserNotification is built with NotificationLevel.HighlyRecommended. The intended severity is a warning, so I am changing only the level to NotificationLevel.Warning. The code 2, the "AnalysisNotEnabled" key, the "PreCalculationSource" source, the id and the active scenario ID all stay as they are, and the method still returns null when the condition does not hold. Tests should check three things: Compute and Validate forward the specific data type, the notification's level is Warning, and the notification's other fields are unchanged.